This coordinate system manager view model no longer compiles, and the same kind of failure is appearing in several other tool view models and managers. One of its using directives names the namespace Alrinor.Sprout.Windows.Components.Dialogs, which no referenced project seems to provide. The short names `Resources` and probably `Application` no longer resolve to a single type. The file should build again and keep exactly the same behaviour. That includes the busy indicator text while a CSCS field file is created, and the save picker's button text, default extension and filter.

In its current form the file imports Alrinor.Sprout.Windows.Components.Dialogs. It reads localized strings through the bare name `Resources`, for the busy ticket text in the CSCS field file creation and for the picker's ActionButtonText, DefaultExtension and ExtensionFilters. The Dialogs import names a namespace that probably exists nowhere the project can see, so the compiler rejects it. The bare `Resources` is probably ambiguous now. Besides the `Resources` type under the `Properties` namespace, imported through Alrinor.Sprout.Windows.Components.Tools.Properties, some other imported namespace likely brings in a type of the same name. `Application` probably has the same problem between System.Windows.Application and another imported type. I still need to check where it is used in this file.

I would rather not delete or reorder the other imports, because the file may depend on them for unrelated types. I will make each reference unambiguous where it is used. I will write `Properties.Resources` at every resource access. Resolving outward from the enclosing namespace, that probably lands on the Tools `Properties` namespace. I should confirm that no nearer `Properties` namespace under CoordinateSystemManager captures it first. I will add a file-level alias tying `Application` to System.Windows.Application, and I will turn the Dialogs import into a comment instead of deleting it. The image manager and the ASCII template editor need the same qualification and aliasing, with NLog's LogManager aliased where it clashes, and the coordinate system data manager needs the same qualification. The Geomatics and presentation imports that fail the same way need the same treatment.

Nothing in behaviour should change. The resource keys stay the same, including CsysManager_Ribbon_CreateCscsFieldFile, FieldFile_OK, CscsFieldFile_FileExtension and CscsFieldFile_FilterName. The filter still prefixes the extension with "*". The main check is a clean build. A test could confirm that the picker's default extension and filter pattern still come from the same resource values.